When the compiled program runs on a desktop system whose paths use forward slashes, such as Mono on Linux, the program directory keeps its "file:" prefix and the program wrongly behaves as if it runs on a device. The directory should be a usable absolute path and desktop mode detected.

Right now b4pdir comes from Path.GetDirectoryName applied to the assembly's CodeBase URI. On Windows desktop the separators are normalized, so the result starts with "file:\". The code strips those 6 characters and sets cPPC to "false" unless the platform is WinCE. Where the separator stays '/', the result probably starts with "file:/" instead. The backslash check fails there, so the prefix stays on b4pdir and cPPC remains "true". Every path built from b4pdir is then broken, and the program takes its device code paths.

I will accept either prefix in the same branch. For "file:/" I remove only 5 characters so the leading slash of the absolute path stays. Removing 6 would turn "/home/..." into a relative "home/...". The ternary can test for "file:/" safely, because a "file:\" string never matches it and still gets 6 removed. The WinCE check stays as it is.

A test should cover three cases. A forward-slash CodeBase should give a rooted path and cPPC "false". The backslash case should be unchanged. A plain path with no prefix should be left alone.